The athlete profile page no longer builds. The height and weight unit enum members it assigns (plural names such as Inches and Kilograms) have been renamed to singular forms. The profile page should store the user's chosen height and weight units under the current names, so saving a profile keeps working.

When the profile is saved, the page maps HeightUnitSelected ("inches" or anything else) and WeightUnitSelected ("lbs" or anything else) onto user.HeightUnit and user.WeightUnit. It still uses HeightUnit.Inches, HeightUnit.Centimeters, WeightUnit.Pounds and WeightUnit.Kilograms. The unit enums now use singular member names, so those references no longer resolve. This looks like part of a wider rename: ProtocolIntensityType.Power became Wattage elsewhere, and a stale "None" zone-type comment was trimmed. The fix is to point the same branches at Inch, Centimeter, Pound and Kilogram, keeping the fallbacks as they are. Anything other than "inches" still means centimeters, and anything other than "lbs" still means kilograms.

The rest of the project probably has other references to the plural names, and they still need checking. Stored or serialized unit values may depend on the member names rather than their numeric values, and that is worth checking too. A test should pin down that "inches" and "lbs" map to Inch and Pound, and that any other selection maps to Centimeter and Kilogram.